In the Bugsnag reporting service, the private field holding the `BugsnagRESTReporter.ReportFactory` is named `reporter` and breaks the underscore-prefixed naming used by neighbouring fields. It reads as if it holds a reporter, not a factory. It should get a clear, consistent name with no change in behaviour.

Right now the class keeps a `BugsnagRESTReporter.ReportFactory` in a field called `reporter`. It sits beside `_reports` and `_logger`, which both follow the underscore convention. The name is also misleading, because the object builds reports through `Create(name, reason, stackTrace)` and does not send them. The field is only assigned inside the `UseREST` branch of the setup method. The logging method also guards on `UseREST` before calling `Create` and enqueuing onto `_reports`. The existing summary comment already warns that the field is null when REST is off.

I'm renaming it to `_reportFactory`, which matches both the type and the file's convention. I'm not wrapping it in a property or adding a null check, since the `UseREST` guards already cover the null case and this is meant to be a rename only. Both uses, the assignment and the `Create` call, need updating. The field is private, but a reflection-based lookup or an inspector binding elsewhere could still depend on the old name, so that needs a quick search. There is no behaviour to test beyond the project still compiling and reports still being queued when `UseREST` is true.